In the template field editor, some edits never reach the surrounding form. These are edits to the option table (typing an option's Value, adding an option, removing an option) and changes to the default value of a radio field or the default values of a select field. Ordinary inputs tell the form when they change, but these do not. So the form's modified state and any validation that depends on the field do not react. Dirty tracking, unsaved-change prompts and re-validation can miss real edits. Every change made in the field view should be reported to the enclosing form, whenever there is one.

FieldView builds its UI in code. Most inputs go through AddBoundInput with a For expression, and that ties them to the EditContext of the enclosing form. A few controls do not work that way. The radio field's default-value MudSelect is called with null for the For argument, and a comment next to it says so outright. The options table creates MudTextField components for option values, and its ValueChanged callback only assigns option.Value. The multi-select for a select field's DefaultValues only assigns a new list. AddOption and RemoveOption change the collection and call StateHasChanged. None of these paths tells an EditContext anything, so the form's IsModified and validation never see them.

The cause is that the only link to the EditContext is through For expressions, and these controls either have none or are raw components whose change handlers I write myself. A FieldIdentifier for something like an option inside a list is awkward to build, and the radio default select has no expression on purpose. So the fix is to notify the context by hand, not to bolt For expressions on.

To do that, the component needs the EditContext. A form cascades it, so I add a cascading parameter of type EditContext. It can be null, because FieldView may be used outside a form. The notification must therefore use a null-conditional call and not assume a form exists. I also need the Microsoft.AspNetCore.Components.Forms using directive for EditContext and FieldIdentifier.

What field do I report? These edits change the field model as a whole: its options and its defaults. Reporting FieldIdentifier.Create(() => Model) names the Model property on this component. That is coarse, but it is enough to mark the context as modified and to fire OnFieldChanged so validators re-run. Making an identifier per option would look precise, but nothing is probably validating against such identifiers, so it would add complexity for no gain. Whether some validator keys on a specific model member still needs a look. I put the call in one small private helper so every site does the same thing.

The call sites are the radio default setter lambda, the option Value ValueChanged callback, the select's SelectedValuesChanged callback, AddOption after options.Add, and RemoveOption after options.Remove. The Text cell in the options table has its own handler too, and it probably needs the same treatment; I have to check how it is wired before I decide. In AddOption the notification goes after the model has actually been added, so validators see the new state. AddOption may return early before adding, and in that case nothing changed and nothing should be reported. I order it before StateHasChanged so that any validation messages are current when the re-render happens.

A test should render FieldView inside an EditForm with a known EditContext. It should then edit an option value, add an option, remove one, and change both the radio and the select defaults, and assert that IsModified becomes true and OnFieldChanged fires each time. A second test should render FieldView with no cascading context and confirm that those same actions do not throw.